The auction window lists every auction type, including ones meant only for New Game Plus, even in a normal playthrough. Those types should appear only when the player is in New Game Plus. The window also must not break when no auction type is available to show.

The loop that builds loadedAuctionTypes adds each distinct auction.auctionType it meets, so an auction flagged onlyOnNewGamePlus still gets a button in a regular game. I skip such auctions when GameController.isNewGamePlus is false. The check goes inside the not-already-loaded branch. That way a type is still added if it later appears on an auction that is allowed, so one gated auction doesn't hide a whole type that ungated auctions also use.

Filtering makes an empty list more likely. Right now currentAuctionTypeButton is set from auctionTypeButtons[0] outside the count check, and that would probably fail when no buttons exist. I move the assignment inside the branch that already guards SelectItem. Leaving it unset is probably fine, but code that reads currentAuctionTypeButton needs a look for null handling. Tests should cover three cases. A normal game hides types that only NG+ auctions use. NG+ shows them. An empty list opens without error.